In a news item's gallery, the photo should pinch-zoom about its centre and pan with a drag. A long, fast vertical swipe should close the gallery and return to the news item. A short swipe or a slow one should leave the gallery open, so that panning a zoomed photo does not throw the reader out.

I open the gallery from a news deep link by tapping its image view. I want one end-to-end test that pins down the whole gesture story. A pinch by 2 should leave the photo at scale 2 with an offset of -540,-960, which is probably the centre of the screen. A slow horizontal swipe of -300 over 3000 ms should move the offset by exactly -300 and nothing more. That shows a slow move is a plain drag with no fling momentum added. The lower-level rules (touch slop, minimum fling velocity, pinch focus, the finger that stays after a pinch) belong in the separate detector tests, not here.

Closing needs both a long distance and a high speed. A short swipe and a long slow one must both keep GalleryActivity in front. Only the long, fast one brings back the news page with its "Training in pictures" title. I leave the exact distance and speed limits to the gallery code rather than repeating them in the test. The app-driving harness probably needs pinch and swipe commands that take an optional duration, and that still needs a look.